Several adventure screens misbehave at their edges. A chapter node or chapter chest that is cloned at runtime ignores taps, so its entry popup or reward tips never open. Tapping a locked row in the drop-query list can fail instead of showing the "locked" hint when there is no next dungeon of that type. The wrapping description text keeps whitespace-only input rather than clearing it, and it can hang when the line width is narrower than one letter. I want all of these to behave properly, with the adventure tests covering each case.

Both UIDungeonChapterNode_Base and UIDungeonChapterChest attach OnItemClick to their tk2dUIItem only inside the branch that runs when UIItem is still null and is looked up with GetComponent. When a node is instantiated from an existing one, the UIItem reference is probably already set on the clone, so that branch is skipped and the clone never gets a click handler. To fix this I will subscribe whenever UIItem is non-null, next to UpdateParent. I will also unsubscribe next to RemoveParent, because subscribing on every pass without unsubscribing would stack duplicate handlers each time the object is re-enabled. I prefer this to forcing a GetComponent lookup, since the reference can legitimately come pre-assigned.

In UIDropQueryItem the click check calls GetDungeonNext(type).Value directly. If there is no next dungeon for that type, reading Value fails and the player gets no feedback. I will keep the result in a local first. When it is null, a row with no dungeonState counts as locked and shows drop_query_locked. The neighbouring UIDungeonDifficultyItem has a similar problem: it only writes dungeon_times_locked to Debug.Log, so I will show it through UI_TextTint instead.

TextMeshSize.SetText clears only null or empty strings, so input such as " \n " still goes through layout. I will also treat text that trims to nothing as empty. The characters-per-line count is Mathf.FloorToInt(lineWidth / _textSize), which comes out as 0 when lineWidth is smaller than one character. The wrapping loop then probably never moves forward. Clamping the count to at least 1 puts one character on each line in that case, which is better than a hang.

The tests need to pin each of these down. For the node, I will clone Nodes[0], call SetNodeData with the original's Data, open the entry from the clone and check that the title matches dungeon 101. Then I close it, destroy the clone and carry on with the original node, so the rest of the test is unaffected. For the chest, I will clone the locked chest, tap its UIItem, and check through reflection that the private _tips field has been filled. For the drop query, I will set up a dungeon state that probably leaves no next dungeon for that row's type. Then I clear the tint text, tap rows[2], expect drop_query_locked, and reset the dungeons afterwards.

For the text, I will set " \n " on entry.Text_Desc and expect an empty textMesh.text. Then I will set lineWidth to 0.01 and run SetText("ab") on a task with a 5000 ms wait. That way a regression fails the test instead of hanging the whole suite.